The binding-off calculation produces wrong values in two situations. When a tile row carries several range marks and the right free election range is not the first of them, the right free election length comes from whichever range happens to be listed first. Separately, when a tile has no rows for one of the marks (left free election, middle point append, body or right free election), its racking sum still picks up racking entries at row 0. Both lengths and sums should reflect only the matching mark, and a missing mark should contribute nothing.

Right now `lengthRightFreeElection` takes the first entry of `rightFreeElections`, which is fine, because that list is built with a filter for rows holding a range that matches the right free election predicate. But it then reads `RangeMarkRanges.First()` with no predicate, so it computes `ToNeedle - FromNeedle + 1` from whatever range is first in that row. If a row also has, say, a body or left range listed earlier, the width is that range's width, not the right free election's.

The fix is to pass the same predicate to both `First` calls that read `ToNeedle` and `FromNeedle`, so they pick the range that qualified the row in the first place. This cannot add a new throw. Every row in `rightFreeElections` was kept because `Any` matched that predicate, so `First` with it always finds an entry. The existing behaviour of throwing when no row has the mark at all stays as the comment says, and I leave that alone.

The second problem is in the four racking sums. Each one takes `firstId` and `lastId` from the first and last row of a mark list and defaults both to 0 when the list is empty. The inclusive filter `firstId <= i.rowIndex && i.rowIndex <= lastId` then becomes `rowIndex == 0`, so an absent mark still sums the racking at row 0, including flat and inflat entries, since those checks currently read as constant `true`. The comment even documents this. I could wrap each sum in a check for an empty list. But the smallest consistent change is to default `lastId` to -1 while `firstId` stays 0. That gives an empty inclusive range, so the sum is 0, and nothing else changes. When the list has rows, both ids come from real `RowIndex` values and the result is the same as before. I need to update the comment above the first sum so it describes an empty range, not row 0. The same default applies to the middle point append, body and right free sums.

One edge case is a racking entry with a negative `rowIndex`. With the range 0 to -1 it is still excluded, so that is fine. For a mark with rows, a racking entry at row 0 that lies outside the marked rows was already excluded whenever `firstId` was above 0, so nothing changes there. The per-mark predicates currently read as constant `false`. That means these lists are likely empty in practice, which makes the empty-range case the common one, and the fix matters more because of it.

Tests should cover two things. First, a tile where a right free election row lists another range before its right free election range; the length must equal the right free election range's width. Second, a tile with no rows for a given mark but a non-flat, non-inflat racking entry at row 0; that mark's flat value must be 0. A third case should check that a mark whose rows start at row 0 still includes row 0's racking.